Uninstalling a group of modules in one batch does not load and uninstall the group's modules when their paths are written in mixed case, as the site's modules are. Group uninstall should find each module's control the way group install does, under the configured modules folder, so the whole group is removed.

In the group uninstall loop, each row's DesktopSource is lower-cased with the invariant culture before it goes to Uninstall. A comment says this differs from InstallGroup. Right after that, the code calls Replace to swap "PageModules" for the configured modules path, but it throws away the result, so the replace never takes effect. Because the path is already lower-cased, "PageModules" could not match even if the result were kept. So a mixed-case path such as PageModules/GroupTest/GroupModule.ascx reaches Uninstall lower-cased and still pointing at PageModules, and the control probably fails to load on a case-sensitive lookup.

The fix is to keep the path's case, matching InstallGroup, and to assign the result of Replace so the path lands in Config.ModulesPath, with "~/" stripped. I prefer this over lower-casing the search string as well, because mixed-case file names still need to resolve. I still need to check how InstallGroup forms its path so the two stay the same. A test should write a mixed-case module under PageModules and a group XML that names it, run UninstallGroup, and check that the hashtable of uninstalled modules holds one entry.